The hover handling in CreditsSettingsGroup.update is hard to read. It uses placeholder names like flag and num, declares unused local copies of the credit name and description texts, and routes the size assignments through aliases. I want it rewritten with clear names and no redundant locals. Behaviour must stay exactly the same: sizes, colours and the click response on hover.

Right now update tests whether the mouse's screen position falls inside overlapArea and stores that in a bool called flag. In each branch it copies creditsName and creditsDescription into throwaway locals. It then assigns the name's hoverSize or normalSize to creditsName.size, puts the result in num, and writes num to both texts through the aliases. The two locals declared above the if are only used in the else branch, and the branch-local copies hide what is actually written. I'll rename flag to hovered and num to sharedSize. I'll also drop all four aliases and write to creditsDescription and creditsName directly.

Since the aliases refer to the same objects as the fields, removing them keeps the same assignments, in the same order, on the same objects. The name still sets the size for both texts, as the existing comment says. The color assignments and the justPressed check I leave alone. The same kind of renaming is happening elsewhere, such as splatOffset in Boss1Bubble. A check should confirm that hovering still applies the hover size and colours to both texts, and leaving restores the normal ones.